Some local variables in the town and battle view code have names that mislead or say nothing. `husk` holds the hero's cell in a formation. `bi` is a building cell index. `at` and `v` are buttons. A reader has to trace each one back to see what it means, and `husk` suggests the wrong thing outright. The same kind of naming shows up in neighbouring view files. I want these locals renamed so each name says what the value is, with behaviour left exactly as it is. Nothing the player sees or does should change.

In this view class, a tap inside the town walls calls `TownBuildingAt(selectedCell)` and stores the result in `bi`. The code then uses it as an index into `LookWorld.Buildings`, as the argument to `BuildingPopups.Open`, and as the value assigned to `WorldSession.OpenTileOnReturn`. The surrounding comment calls it "the building index", but it is really the cell the building sits on. `bi` hides that, so I will call it `buildingCell`.

In the look HUD, the "Armies here" button is held in `at` and the "Change view" / "Back to placing" toggle in `v`. Each is used only once, to position its RectTransform with `Ui.At`. Single letters there make the layout calls hard to match to the buttons they place, so they become `armiesButton` and `viewButton`.

The worst name is `husk`. It appears in two spots. In the shape preview it is the out parameter of `World.ShapeOf(a, out husk)`, and the hero is placed at `fresh.Grid.IndexOf(husk)`. In the save path it is a nullable `Hex` set from whichever fighter maps to unit key -1, which the existing comment describes as the hero's key. It is then passed to `World.ShapeText` as the hero's position. In both places it is the hero's cell, so `heroCell` is the right name. It also sits well next to the `cells` list used for troops. I will give both occurrences the same name so the two sides of the formation round trip read alike.

I considered deeper cleanups and decided against them for this pass. One is pulling the `Ui.At` anchor vectors into shared constants. Another is replacing the -1 hero key with a named value. Both would change structure rather than only names, which would make the review harder and mix risk into what should be a pure rename. The nearby short names `hf`, `f`, `u`, `btn` and `r` are scoped to a single line or are conventional enough, so I leave them alone. The same rename approach goes to sibling view files with the same problem: sprite lists that actually hold portraits, `about` holding a troop id, `deaths` counting ridden horses, and `room2` for free space.

The edge cases are about scope and shadowing. In the save path, `heroCell` is declared as `Hex?` initialised to null, and the ternary `a.Hero == null ? default(Hex?) : heroCell` must keep that nullable type. The preview version stays a plain `Hex` initialised with `default`. The two are separate locals in separate methods, so sharing a name is fine. Each new name also has to be checked against fields and other locals in its method. For example, `buildingCell` must not collide with `plotBuildingCell` or with anything else in the tap handler. The compiler will flag a clash with another local, but not a local that shadows a field.

No behaviour should change. The useful check is that the project compiles cleanly. After that, a manual pass covers the cases touched here. Tapping a town building should open its popup, or fall back to the map. During a battle it should show the note with the building name. Setting and saving a formation with and without a hero should keep the hero in place. Both HUD buttons should still appear at their old positions.